Looking up a business object's display name and subsystem, and bumping a form's metadata version after translations are written into it, both fail today: the calls throw "not implemented". The proxies that save translations into forms, views and XML objects rely on both, so translated layouts are never refreshed. When the common word bank fills translations, it also drops who translated each word and when. Object lookups should work for forms, views and XML objects. Version bumps should not overwrite a concurrent change and should clear the cached layout. Bank words should keep their translator and date.

Right now GetObject and UpdateMedadataVersion throw NotImplementedException. GetBankWords, which GetCommonBankWord goes through, selects only FSOURCEVALUE and FDESTVALUE for approved ('C') and valid ('A') rows of the locale pair. The new word-proxy base class reads object details and, after it writes translations into metadata, expects the form's version to move on. The bank result also lacks the translator and the modification date, and the word rows probably need to record both.

For the bank, I'll add FMODIFIERID and FMODIFYDATE to the shared select. The filter, the ordering by FID and the parameters stay as they are. Because every caller of GetBankWords gets the two extra columns, I still need to check any caller that reads columns by position instead of by name. I'll update the summary of GetCommonBankWord so it names the new columns.

For GetObject, I'll first look in T_META_OBJECTTYPE. I'll left join T_META_OBJECTTYPE_L on the user's locale LCID for the name and T_META_SUBSYSTEM for the subsystem, and alias the columns FName and fsubsystemid because those are probably the names callers read. An XML object (a convert rule, process, write-back rule or version) won't be in that table. So if no row comes back, I'll try each table from LangToolUtil.GetModelTypeTables() with the same shape and its _L table, and report FMODELTYPEID as the subsystem. I'll write the loop with a Where that checks whether the current table is still empty. The filter runs lazily, so the search stops at the first table that returns a row. That saves adding a separate break. An unknown id returns an empty table, not an exception, so callers have to check Rows.Count. Left joins keep the row even when there is no localized name or subsystem, and in that case FName comes back null.

For UpdateMedadataVersion I want an optimistic check, not a blind overwrite. I'll set FVERSION to a fresh Guid only where the stored version, with null read as '', equals oldVersion, which I also default to '' when it is null. A form and its view can share the id, so I'll run the update against both T_META_OBJECTTYPE and T_META_OBJECTTYPEVIEW. Then I'll delete the id's rows from t_Meta_ObjectTypeCache so the layout is built again from the translated metadata. I'll keep the parameters in one list and reuse it for all three statements. The delete runs whatever the updates matched. Whether a version mismatch should also skip the cache clear is something to weigh against how the proxies call this method.

I rejected a simpler version that overwrites FVERSION unconditionally. It would hide someone else's edit made between the proxy reading the metadata and saving the translations. The ifnull comparison covers objects that never had a version, because a null stored version matches an empty oldVersion.

Tests should cover these points. GetObject on a form returns one row with the name in the user's locale and its subsystem id. An XML object id returns its model type as fsubsystemid. An id found nowhere returns an empty table. UpdateMedadataVersion changes FVERSION in both the object and view tables when oldVersion matches, including the null-and-empty case, and leaves it alone when it doesn't. It removes the cache row. GetCommonBankWord returns FMODIFIERID and FMODIFYDATE next to the source and destination values.